The in-game UI controller is full of explicit float casts that the compiler would apply anyway: int-to-float conversions inside arithmetic in the level timer, the screen-centre ray for aiming at animals, and the bottom-of-screen mouse check. They add noise and make the expressions harder to read, but they change nothing. The goal is to tidy these spots so they read naturally. The timer text, the ray aim point and the camera-drag zone must behave exactly as they do now.

Every cast in question converts an int that meets a float in the same expression. In the timer formatting, `levelTime - (float)second` subtracts an int from a float. In the two ray setups, `(float)camera.pixelWidth / 2f` and its `pixelHeight` twin divide an int by a float literal. In the mouse check, `(float)Screen.height * 0.2f` multiplies an int by a float literal. C# already promotes the int operand to float implicitly in each case, so the casts are redundant and only make the lines harder to read.

The main risk is changing semantics, so I check each site. None of them mixes int with int before the float operand applies, so there is no integer division or truncation that the casts currently guard against. `pixelWidth / 2f` stays a float division and still gives the exact centre for odd widths. `levelTime - second` stays a float subtraction, so the hundredths from `Mathf.FloorToInt` are unchanged, including the truncating behaviour the comment describes, such as 83.456 displaying as "01:23.45". The comparison against `Screen.height * 0.2f` still uses float on both sides, so the 20% bottom zone is unchanged. Converting an int to float can lose precision above 2^24, but the implicit conversion loses exactly the same precision as the explicit one.

I leave everything else alone. That includes the `second` and `minute` integer math, since `second / 60` really is meant to be integer division, and the drag-origin quirk mentioned in the comments. There is nothing else to update. A test of the timer string would pin down the behaviour: 83.456 should still format as "01:23.45". Aiming at the screen centre and the drag-zone threshold should also be spot-checked.